When native eVision code destroys an object that a managed wrapper only references without owning (an unmanaged wrapper, e.g. for EMergerParameters), the lifecycle callback treats it as a failure. Legitimate native-side destruction gets reported as an error, and the wrapper stays bound to a freed pointer. Separately, each wrapper's GC handle is never released, neither when the native constructor fails nor when the finalizer runs, so wrappers and their handles pile up. Native destruction of non-owned objects should be accepted quietly and leave the wrapper detached, and every GC handle should be released once it is no longer needed.

In the lifecycle callback, the Destruction case switches on the wrapper's memory policy. Managed fails a check. Owned only logs and returns 0 on runtimes whose major version is 4 or lower, and fails the check otherwise. Unmanaged always fails the check, so the catch returns 1. For an unmanaged wrapper that is the wrong reaction. By definition the native side owns that object, and destroying it is a normal event, not evidence of a leaked reference. The result is a spurious error, and the wrapper still holds `_internalValue` pointing at freed memory.

So in the Unmanaged branch I log at debug level, set `_memoryPolicy` to `Unbound` and zero `_internalValue`. This fits the finalizer. Its Unmanaged case checks that `_internalValue` is non-zero and then calls `SetExternalObject` on it. If I left the policy as Unmanaged, a later finalization would fail that check, or would call into native code with a dead pointer. Switching to Unbound sends it through the path meant for detached wrappers. I could have simply dropped the check and kept the policy, but then the finalizer would still hit the dangling pointer. Managed and Owned keep their current behaviour, because for those the wrapper owns the native object and a foreign destruction really does mean references may still exist. The comment on the Owned case says "like the other policies", which is no longer true, so I reword it to name Managed and Unbound. The matching comments in the other wrapper classes need the same correction.

The second problem is `_gcHandle`. It gets allocated before the native constructor call, and its pointer is later passed to `SetExternalObject`. Nothing ever calls `Free`. When `EException.CheckThrowFromIntPtr` throws in a constructor, the catch suppresses finalization and rethrows. At that point no finalizer will ever run for this object, so the handle has to be freed right there, guarded by `IsAllocated`. In the finalizer I free it after the policy switch, once the wrapper is detached from the native object. I do it under `objectAssignerLock`, probably because the callbacks resolve wrappers from that handle under the same lock. Freeing it while a callback is mid-lookup would be wrong.

I keep `throw e` as it is, even though it resets the stack trace. That is separate from this problem.

This is generated-style code repeated across many classes, and ELine, EPolygonRegion, EROIC48 and others need the identical three edits. They include every constructor overload, not just the one I'm looking at. Those classes use different local variable names, so I must check each one and not assume the same shape. I should also check the parameterized EMergerParameters constructor and the default constructor separately, since both have the catch.

Edge cases come up with Unmanaged destruction. `WrappedObjectParent` is not cleared in that branch, and whatever the finalizer's Unbound case checks about it still needs a look. A ReferenceAdded or other event arriving after the wrapper has been unbound will now be handled under Unbound, and that path should be reviewed. Freeing in the finalizer is inside the try, so an exception from the switch would skip it. That is worth noting, but out of scope here.

Tests should cover three things. First, native code destroys an object while an unmanaged wrapper exists. The callback should report success, the wrapper should end up Unbound with a zero pointer, and a later GC and finalization should produce no error log. Second, a constructor whose native call fails should leave no allocated GC handle behind. Third, a collected managed wrapper should have its handle freed. Owned destruction on both runtime branches should keep its current result.